The tessellated face builder exposes members with names that say nothing about what they hold. The two boundary fields on the face set are uac and uad. The loop accessor is jqd(), and the vertex helper that returns UV coordinates as a 3D point is jon(). The mesh-splitting code that calls them is hard to follow and easy to get wrong, because nothing shows which call gives the outer loop and which gives every vertex, or that a point is in UV space rather than model space. I want these members to read by meaning, with behaviour left exactly as it is.

Today the splitting routine gets two vertex lists from the face set. First, pMeshFaceSet.uad.jqd() returns every vertex. That is the outer loop with the inner loops and the added points appended, sorted by Index and used to fill mm.Vertices and the bounding box. Second, pMeshFaceSet.uac.jqd() returns only the outer loop, which is walked to build pts and the edge split points. On closed faces, aci.jon() is used in place of aci.Point, and it gives new Point3d(UV.X, UV.Y, 0). A comment near the distance test already has to explain that jon() makes UV points with z at 0. The names carry no meaning, so every reader has to work it out again from the builder.

I am going with plain renames, not helper methods or wrappers. The members already do the right thing, and only the names are a problem. The new names are OuterBoundary and AllVertices for the two LoopBoundary fields, GetVertices() for jqd(), and UVPoint() for jon(). GetVertices still returns a fresh copy of mVertices, so callers that change their list do not touch the boundary. UVPoint keeps z at 0, so the distance test that builds Point3d(td.SplitUv.X, td.SplitUv.Y, 0) still compares like with like. I will update that comment to say UVPoint() so it does not point at a name that is gone.

The same renames are needed in the builder. That covers the field declarations, the place where the two boundaries are built from solver.mOuter, and the SelectMany over solver.mInner, which calls jqd() on each inner loop. Any other callers of these members across the project still need a look so that nothing is left on the old names. The members are internal, so the search stays inside the assembly.

This changes names only, not behaviour. The existing split and triangulation results should match exactly. One useful test is a closed face such as a cylinder, checking that the bounding box and pts are built from UV coordinates with z equal to 0. Another is an open face, checking that model-space Points are used there instead. For a face with an inner loop, the test should check that AllVertices still contains the inner-loop vertices after the outer ones.